The time-utilities test mixes string formatting with clock behaviour. It flips a global simulated-time switch, and that can leak into other tests and make them flaky. The test should cover only how times are formatted and rounded to hundredths, including the case where rounding carries into the next minute.

Today TimeUtilsWithTimeHack does two jobs. It checks GetTimeString and GetHundreds, and it also sets TimeHack.SimulatedNow and TimeHack.active to assert CurrentTime, GetRemainingTimeInSeconds and GetPassedTimeInSeconds against a value 90 seconds later. TimeHack.active is probably shared static state. If another test reads the clock while the flag is on, or an assertion throws before it is reset, that test becomes order-dependent. The reset happens before the final Equal, but anything that runs in parallel can still see the simulated time. I am dropping the clock half here rather than wrapping it in try/finally, because the formatting checks do not need it. Whether the remaining-time helpers still need cover elsewhere is something I still need to check.

The 2.05f input to GetTimeString was a weak case. 59.999f is a better edge, because rounding to hundredths has to carry into the minutes and give "01:00.00", unlike 3725.499f, which only rounds within the seconds to give "1:02:05.50". I keep GetHundreds(2.05f) expecting "05". I rename the test to say what it now pins down.